In the race game controller, two local names hide what they hold. The per-word countdown keeps its seconds in a field called tempTime. The star reward amount is held in a local called temp. Anyone reading the timer or reward logic has to work out from context that one is elapsed time and the other is a star count. I want these names to say what they mean, and I want the guess game controller to match, since it uses the same pattern. Behaviour must stay exactly as it is: same timer, same fill, same text, same rewards.

Right now the race controller keeps a private float tempTime, documented as seconds spent on the current word. Each frame in the NonGenerate turn it adds Time.deltaTime to it. It then sets the progress bar fill to one minus tempTime over timeBombTimer and shows the rounded remaining seconds. When tempTime reaches timeBombTimer it counts a wrong answer. ResetKeyboardAlphabet sets it back to zero. In the star reward branch, a local int temp set to 1 is added to the clamped TempDailyStars tally and to totalStars, and it is shown in the "You Have Got ... Stars" popup text. The code is correct. The problem is only that "temp" says nothing about what each value is.

I'll rename the float to elapsedTime and the local to stars. elapsedTime says exactly what the field accumulates, and it reads naturally beside the existing comment and the timeBombTimer subtraction. I could instead flip the field to count remaining time down. That would mean rewriting the fill and text formulas and the comparison, which risks behaviour drift. A pure rename keeps every expression identical. I'm leaving tempStars alone. It is a temporary copy of the stored daily tally, so its name is defensible, and renaming it would spread the change further than needed.

The rename has to catch every use. In the race controller that is the field declaration, the increment, the fill calculation, the timer text, the timeout comparison and the reset. For stars it is the declaration, the two additions and the popup string. The field is private, so nothing outside the class should reference it. A serialized-field concern shouldn't arise either, but I'll still check that no inspector data or reflection depends on the old name. The guess controller has the same tempTime field and temp local across its update loop, its reset and its reward branch, so I'll rename those the same way to keep the two controllers parallel.

No behaviour should change, so a test only needs to pin down that nothing moved. With a 25 s timer, after 5 s the fill should still be 0.8 and the text 20. A timeout should add exactly one to wrongCount. A reset should restore the full timer. One reward should still add one star to both the daily tally and totalStars, clamping a negative stored tally to zero first.